The camera shake script stores its per-axis targets in two private fields whose names are misleading. "shakeFactory" reads as if it were a factory object, not the Y-axis shake target. "shakeFactorx" uses a lowercase suffix that doesn't match its sibling. Please give both fields clear, consistently cased names so the code reads correctly. Shake behaviour must stay exactly the same.

In sfx_Camera_Shake, two private floats hold the random per-axis shake targets. When shakeTime exceeds a random threshold, the code picks the targets from movement plus a random offset scaled by cameraShake. Each frame, movement.x and movement.y are lerped toward them at different rates. The Y target is named shakeFactory, which looks like "shake factory" rather than "shake factor y". The X target is named shakeFactorx. The fix is a pure rename to shakeFactorY and shakeFactorX, matching the existing comments that call them the Y-axis and X-axis shakeFactor.

Both fields are private, have no access modifier or serialization attribute, and appear only in their declaration, the assignment block, and the two Lerp calls. Those are the only references I need to update. Because Unity doesn't serialize them, renaming them shouldn't lose any inspector data, though I'd still skim the project for other references. The random ranges, the lerp rates of deltaTime*5 and *3, and the cameraShake decay all stay untouched. There's no logic to test. The only check is that the script compiles and the shake looks the same in play mode.